The same few services are reached under several different names across the forms. Translated text is fetched as `hae`, `getString` or `hakeUIString`. The error/notice box comes from `Huomio` or `annaVirheKortti`. The main window is reached through `annaPaaohjelma` or the static `kalenteriohjelma`. The "user has extra rights" check is `Admin` in one form and `KayttajaOnOikeudet` in another. This makes the code hard to read, search and change safely.

Each of these should go through one consistently named call everywhere. Menus, permissions and dialogs must behave exactly as they do today.

ReservationView leans on four shared services. It sets menu labels such as `varaaValitulleToolStripMenuItem` and `laskutaVarausToolStripMenuItem` through `Translator.hae`. It sets the weekday column header the same way. It opens `ReservationForm` with its MDI parent taken from `ServiceFactory.annaPaaohjelma()`. It opens the clipboard form `LeikePoyta` with its parent taken from the static `MainForm.kalenteriohjelma`, so this one view reaches the main window by two different routes. Its "no room" errors are built from `ServiceFactory.Huomio()`. The quick-shift group-list item is enabled when `ServiceFactory.Admin` is true, or at security level 1 with `Settings.Turv_tyovuorot`.

Other forms do the same jobs under other names. LedgerForm calls `Translator.getString` and checks `ServiceFactory.KayttajaOnOikeudet`. VisitPresenter calls `Translator.hakeUIString` and `ServiceFactory.annaVirheKortti()`. OpenForms2 uses `hae`. There is no single cause here, just names that drifted apart. Anyone reading a form cannot tell whether two lookups differ in behaviour, and a text search for "where do we build error boxes" misses half the calls.

My plan is to settle on one name per service and move every caller to it. The names are `Translator.Translate`, `ServiceFactory.CreateMessageBox`, `ServiceFactory.GetMainForm` and `MainForm.Instance`, plus `ServiceFactory.AllowExtras` for the rights flag. I could instead keep every alias and mark the old ones obsolete. That would leave the duplication in place indefinitely. A plain switch of callers is mechanical and easy to review.

I am keeping the scope tight. `Translator.haeBooli`, used to decide whether `varaaValitulleToolStripMenuItem` is visible, is a different kind of lookup (a flag, not a string), so I leave it alone here. The same goes for `CustomerForm.annaAsiakas()` and the data-access calls like `lasku_dao.annaLasku` and `maksu_dao.haeLaskulla`. The `LicenseForm.AllowFeatureAccess` and `Settings.AllowQuickShifts` conditions around the quick-shift block stay exactly as they are; only the rights operand inside changes.

The risky part is the rights flag. The old `Admin` and `KayttajaOnOikeudet` probably express the same "user has extended rights" idea, and the comment says the quick-shift item is "open to admins". Still, I need to confirm that `AllowExtras` returns the same value both old names did for every user type. If `Admin` was narrower, the quick-shift menu would open to more users. If it was wider, the menu would close to some. The same check applies to `GetMainForm` against `kalenteriohjelma`: both must yield the same live main form, otherwise the MDI parenting of `LeikePoyta` or `ReservationForm` changes. The message box caption and text keys, `virhe_otsikko` and `ei_tilaa`, stay the same. Only the factory call and the translator call change.

Every other caller of the old names across the project has to move as well. That includes the parts of LedgerForm past the visible labels and the rest of OpenForms2 and VisitPresenter. I then need to decide whether the old members are removed outright, so the compiler finds stragglers, or kept briefly as forwards.

Tests should pin down that a user with extended rights, and one without, get the same enabled state on `poistaRyhmanListatToolStripMenuItem` as before. They should cover LedgerForm's sent/paid/delete buttons the same way. Translated menu labels should come out identical for a known key in each language. The "no room" box should still show the error caption and text. Forms opened from the reservation grid should still be children of the main window.